In the sentinel-server loop, the variable that tracks the last fault is named `ex`, and the catch variable is named `ex2`. The names are easy to mix up and hide the variable's purpose. Rename them so the code reads clearly, with no change in behavior.

This method walks the servers from `cEnginesTopology.EnumServers`. Connection errors and version mismatches are skipped. When a `FaultException` is caught, it is stored in an outer variable, the client is aborted, and the loop moves on. After the loop, the stored fault is rethrown if there is one. The comment above the outer variable explains this, but its name, `ex`, reads like a catch variable. That is why the actual catch clause had to use `ex2`, which carries no meaning. I want to rename the outer one to `lastFault` so it says what it holds, and let the catch clause use the usual `ex`.

This is a pure rename. The null check and the `throw` after the loop have to follow the new name. Keeping `throw lastFault` rather than a bare `throw` is right, because the fault is rethrown outside the catch block. Behavior is unchanged. An existing test, if there is one, should still pass: the last server fault is rethrown only when no server answered correctly.